Recovering an unfinished session from saved data breaks in two cases. A plain free ride that was saved without road information cannot be read back, so it cannot even be uploaded. A team workout saved under a connect mode other than bicycle comes back without its workout data. Both kinds of session should restore cleanly. A road-less free ride should only be uploaded, never offered for resume.

The parser always reads jobj["SelfExerInfo"]["lid"] for both FreeRiding and RoadChallenge. A plain free ride has no such entry, so that read probably fails on a null before anything else is restored. I want FreeRiding to build roadInfo only when jobj.Keys contains "SelfExerInfo", and RoadChallenge to keep parsing it every time. That leaves roadInfo null for a plain free ride. The resume prompt must then not offer to continue it, so when _mt is RoadChallenge and roadInfo is null I set ifRestore to false. I am assuming here that a plain free ride reaches that check as RoadChallenge, and that mapping still needs a look. Any later code that uses roadInfo for free rides should also be checked for null handling.

The workout branch has a precedence trap. It reads as Workout || (TeamWorkout && Bicycle), so a TeamWorkout saved in another mode never gets its Workout object back. The clean fix is to drop the mode condition rather than add parentheses, because workout data does not depend on the device. Tests should cover three things: a free ride saved without road info parses and is not offered for resume; a free ride saved with road info still gets its roadInfo; and a team workout saved in a non-bicycle mode gets its workout.